The condition version of "discovered toy is my Force Band" does not evaluate anything. Unlike the action variant, it never reacts to discoveries, so a behaviour tree cannot branch on whether the band just found is the user's own. It should report true while the most recently discovered toy's name matches the stored band name. It should report false when some other band was found last.

Right now OnDiscoveredToyIsMyForceBandConditionTask shares the cached lookups with the action variant, but it does nothing else. Its OnInit subscribes to nothing and only calls the base, and it has no OnCheck override. The doc comment even says so. The fix is to subscribe to ConnectionAdapter.ToyDiscovered once in OnInit and record each discovered name in _latestDiscoveredToyName. Then OnCheck compares that field against NamePrefManager.MyForceBandName. I'm going with "latest discovery wins" and not "ever saw mine" because a condition should describe the current state, and each later discovery replaces the name. A consequence is that if another band is found after mine, the condition goes back to false. Before any discovery, the field presumably holds no name, so the check should be false, assuming the stored name isn't empty. I still need to confirm that. The comments need updating too.

The connection test should pin down the ordering. It adds FB-OTHER at -40 first and waits until anyFound succeeds. It asserts the condition is false both before scanning and after that foreign band is found. Only then does it add FB-MINE at -80 and wait for mineFound and for the condition to become true. The existing checks on HasMyForceBand and the Disconnected state stay in place.